The temporary blacklist tables name their type and origin columns "Tipo" and "Origen". The verification procedures and the forms that group by those columns expect "TIPO" and "ORIGEN". The names should line up everywhere, so that grouping and lookups work the same for every list.

This class's Columnas list, like the ones for the other blacklist and DOF/notification tables, declares the type column as "Tipo nvarchar(100)". CreateTableTMP joins that list and appends "Origen nvarchar(50)". The verification procedures and the forms that group their results probably use the upper-case names TIPO and ORIGEN, so the temporary tables disagree with them. The fix is to declare "TIPO nvarchar(100)" here and in every other Columnas list, and to emit "ORIGEN" in CreateTableTMP. I could map names only in the grouping forms, but keeping one spelling at creation time avoids a mismatch anywhere else.

The stored query results still come back as "Origen" and "Tipo". So the method that runs Consulta needs to rename those DataTable columns to ORIGEN and TIPO before returning. That rename assumes both columns exist in every result. A test should create the temporary table and query it, then check that the result exposes TIPO and ORIGEN.